In the AP payment form, choosing a row in the lookup grid does not fill anything in for three of the lookups: the payment id search, the detail line's account, and the detail line's class. The header account and class lookups work. Picking a row in these three lookups should load the chosen payment, or write the Account Id, Account Name or Class Id into the current detail row, and then close the lookup window.

The selection handler reads the first selected row of DGV_SHOW and branches on CTRL. Three of its branches are keyed on CTRL_KEYPRESS.C_PREFIX, DGV_ACC and DGV_CLA. Those names probably don't match the enum members the form assigns to CTRL when it opens these lookups, which are most likely T_ID, T_ACC_DET and T_CLA_DET, the names the sibling forms use for the same fields. So these branches either never match or fail to compile. The header branches for T_ACC and T_CLA sit in the same Select and look right, which suggests the other three are just mislabelled. I'll rename the three case labels and leave their bodies alone. The id branch still sets ARR_INDEX(10) from INDEX_NUM("dorvolio_ap_py", …) before calling B_N.PerformClick(). The detail branches still write into DGV.CurrentCell's row and then close SHOW.

Another option is to add alias members to the enum so the old names keep working, as some other forms do. That keeps two names for one value, and the point here is that this handler agrees with whatever sets CTRL. I still need to confirm that the keypress or button handlers really assign T_ID, T_ACC_DET and T_CLA_DET, and that no other Select in the form uses the old names. A test should open each of the three lookups, pick a row, and check three things: the payment loads, or the current detail row's "Account Id", "Account Name" or "Class Id" cells are filled; SHOW closes; and the header account and class still fill T_ACC and T_CLA.